When a transport-stream recording has lost a few bytes mid-file, reading video backwards from the end does not always find the same frames as reading forwards. Whether it does depends on where inside a 188-byte packet the loss falls. Backward reading should agree with forward reading for any loss position, so that seeking and scrubbing near damaged spots stays reliable.

In ReadBackVideo I step back by _stride. Then I walk further back until IsSyncBack accepts a position. IsSyncBack takes a 0x47 byte if another sync byte sits one stride after it, or if no whole packet follows, or if one sits one stride before it. That last alternative is the problem. Just after a gap, a byte can be a 0x47 that lines up with the packet before it but has no sync byte one stride ahead. ReadTp, reading forwards, probably does not take a packet there. It would resync elsewhere, and since I then set _position from _lastTpPosition, the backward walk drifts or misses packets. So backward and forward reading disagree only for some cut offsets. The existing test cuts at one fixed offset, +100.

The fix is to make the backward check match exactly what ReadTp accepts. I'll rename it IsPacketStart and keep only the forward condition: a sync byte with another one a stride on, or with no whole packet following. The guard after the loop should use the same predicate instead of a bare 0x47 test. Otherwise, stopping at m_firstSyncByte could hand ReadTp a position it would reject. In the test I'll run the 50-byte loss at offsets 0, 47, 94 and 141 from the middle of the file. For each offset, the forward PTS count must stay within 199 to 200 and span 7960, and the backward count of timestamps must equal the forward count.